The option pricing helpers, which build the volatility smile and per-expiry curves, look up last-trade, quote and underlier prices, and compute quote volatility, still name the instrument interface as `OrderTypes.IInstrument`. The rest of the code, starting with the instrument cache and the position code, now refers to the interface by its plain name. That leaves this file out of step and at risk of not building or binding to the wrong type. Pricing should use the same instrument interface as its callers, and its results should stay exactly the same.

The pricing class in `App.Pricing` takes and passes instruments through several public static methods. These are `BuildVolatilitySmile`, `GetLastTradePrice`, `ResolveOptionSeries`, `BuildExpirySmile`, `GetUnderlierPrice`, `GetOptionQuotePrice` and `CalculateQuoteVolatility`, plus the private `GetStrikeVolatility`. Every instrument parameter is spelled `OrderTypes.IInstrument`. The method bodies only read members such as `LastQuote` and hand the instruments on to each other, so the qualified name lives only in the signatures.

Other code is moving to an unqualified `IInstrument`. The instrument cache stores `IInstrument` values in its dictionaries and returns it from `GetInstrument`. It now creates `Trading.Orders.CachedInstrument` where it used to create `OrderTypes.NumberFormatter`. The position code has gained getters such as `GetInstrument()` that return `IInstrument`. If pricing keeps the `OrderTypes.` qualifier, it names a different type, or one that no longer resolves. Then either the file stops compiling or callers fail to pass the instruments they get from the cache. So the fix is to use the same interface name the cache and position code use.

I could add a file-level alias that maps `OrderTypes.IInstrument` onto the new type, the way another file aliases `NumberFormatter`. That would hide the mismatch and leave a misleading qualifier on every public pricing signature. Plain `IInstrument` on each signature is simpler and matches the cache. It only needs the namespace that declares the interface to be visible in this file, and I still need to check the using directives at the top for that. I am leaving the `OrderTypes.` qualifier on `NumberFormatter`, `ExpiryDate` and `TimeFrame` as it is, since those types are not part of this move.

`ResolveOptionSeries` still returns `OrderTypes.NumberFormatter`, and `GetStrikeVolatility` takes one as `instr` and passes it to `GetOptionQuotePrice`, whose first parameter becomes `IInstrument`. That call only compiles if `NumberFormatter` converts to the new interface, so I need to confirm it still implements it. The same goes for the default argument handling and the nullable `forward`/`option` arguments: types change, values do not. Any overloads or interface implementations elsewhere that mirror these signatures would need the same rename, or they will no longer match.

Outside this file, every caller of these methods probably passes instruments obtained from the cache or a position. Those callers should already be typed `IInstrument` after the wider rename, but any left spelling `OrderTypes.IInstrument` need the same edit. So does anything that builds `TradeHistory.QuoteCache`-based volatility with explicit typed locals. I will search the project for the remaining qualified spellings rather than trust the compiler to surface each one, since an alias could mask some.

A test should show that the smile, last-trade price, underlier price and quote volatility come out identical for the same inputs before and after the rename. It should use instruments obtained through the cache's `GetInstrument`, so the new concrete instrument type is what flows through. One case should also pass a `NumberFormatter` into `GetOptionQuotePrice` through the strike path, to show that conversion still holds. Beyond that, a clean build of the whole solution is the main check that no qualified references remain.